The Equals override in AutoPacker has two faults. Comparing against an object that is neither a PackedClass nor an AutoPackable throws "Unknown class type" instead of simply reporting the objects as unequal. The byte comparison also ignores the first byte, so packings that differ only there count as equal. Equals should follow normal equality semantics and compare every byte.

Right now Equals packs this object and obj big-endian into byte arrays. For obj it calls Pack(bw) on a PackedClass or Pack(bw, MessageTypes.SetMessage) on an AutoPackable, and for any other type it throws. Equals is often called by collections and framework code with unrelated objects, so throwing there breaks those callers. For a foreign obj I return false instead. The doc comment should also say that an unsupported type for this object still throws, because that branch stays as it is and I am only changing how obj is handled. A null obj probably falls through to the same false, since the is checks fail.

The second fault is that the byte loop starts at index 1, which skips the first packed byte. That byte is probably a type or length marker, so two different objects can compare equal. Starting the loop at 0 fixes it. The length check is already in place. Tests should cover three things: comparing with an unrelated object such as a string returns false without an exception, two objects whose packings differ only in byte 0 compare unequal, and identical packings compare equal.